The projection for the Photos collection launcher interface in the ABI.SharedServices layer is incomplete. Its static helper class only forwards the vtable pointer. It cannot report the interface's IID, and it has no way to call the three native operations: opening a collection, launching import for a device, and launching import for media content. Callers that hold only a WinRT object reference therefore cannot reach these operations through the projection. The class should provide the interface identity and working calls for all three, consistent with the other SharedServices interfaces.

Today the helper class for IPhotosCollectionLauncher in ABI.SharedServices exposes one member. AbiToProjectionVftablePtr simply forwards to IPhotosCollectionLauncher.AbiToProjectionVftablePtr. That covers the managed-to-native direction, where a managed implementation is handed out. It does nothing for the reverse direction. There, a native object arrives as an IObjectReference and the projection has to call through its vtable. Nothing in the class knows the interface GUID or the slot layout, so the three operations cannot be invoked from the ABI side.

The sibling interfaces get the same treatment: IBingApiService, IPrintService, and the new IClipboardService. Each helper class gains an IID property and one static method per interface member. Each method takes the IObjectReference as its first argument. IClipboardService's DynamicInterfaceCastableImplementation interface forwards its members to static methods of exactly this shape. The launcher probably needs the same surface so its dispatch and any lookups by IID line up. I'll follow that pattern rather than invent a different one, like caching function pointers or wrapping calls in an instance type. Consistency across these helpers keeps them predictable and lets the same consumers work unchanged.

The IID is returned by reference from a 16-byte span reinterpreted as a Guid, matching the siblings. The methods map to vtable slots 6, 7 and 8. Slots 0 through 5 belong to IUnknown and IInspectable, so OpenCollectionAsync, LaunchImportForDeviceAsync and LaunchImportForMediaContentAsync must take the next three slots. That order probably has to match the interface's metadata declaration order, so I need to confirm it. Each function pointer is typed unmanaged stdcall and returns an HRESULT, which goes to ExceptionHelpers.ThrowExceptionForHR. The IAsyncAction result comes back through an out IntPtr.

The marshalling details need care:
- **App service provider:** goes through MarshalInterface<IPhotosAppServiceProvider>.CreateMarshaler2.
- **Delegate:** goes through the ABI AddXamlMetadataProviderDelegate.CreateMarshaler2. Both are then read with MarshalInspectable<object>.GetAbi.
- **Strings:** deviceInformationId and driveId use MarshalString.Pinnable, pinned in a fixed block for the duration of the call.
- **Enums:** GalleryType and GalleryAction pass by value.
- **Flag:** deferFREToNextAppStart becomes a byte of 1 or 0, not a managed bool, so the native side sees a one-byte boolean.

GC.KeepAlive(_obj) after the call keeps the object reference alive while ThisPtr is in use. The finally block disposes both marshalers and calls DisposeAbi on the returned pointer. FromAbi takes its own reference, so releasing the raw out value avoids a leak. It also covers the failure path where __retval was never set.

Edge cases I want to handle explicitly:
- A null provider or delegate should yield a null ABI pointer rather than throw. This depends on CreateMarshaler2 accepting null, which I should confirm.
- A null string must go through Pinnable without faulting.
- If the HRESULT signals failure, the exception has to propagate while the marshalers are still disposed.

Other parts of the projection are being brought up to the same shape: the Bing, print and clipboard service helpers. Whatever dispatches IPhotosCollectionLauncher members through a native reference still needs a look, to make sure it calls these methods.

A test should invoke each method against a fake native object whose vtable records calls. It should check that:
- slots 6, 7 and 8 are hit for the matching method;
- the strings, enums and the byte flag arrive intact;
- a failing HRESULT surfaces as an exception;
- reference counts on the provider, delegate and returned action are balanced afterwards;
- IID returns the expected interface identity.